In the battle code, an event announcing an attack change is built in a local variable named `hp`. That name suggests a health change and misleads anyone reading or debugging the event flow. The variable should be named after what it carries. Behaviour must stay exactly the same.

After `TakeTarget(item, itemUnder.EntityBase.UnitId)` runs, the code creates an `EvenData` of type `Enum_EvenType.UnitChangeAtt`. It fills in `_Carp`, `_UnitId`, `_UnitType` and `_UnitClass` from `item.EntityBase`. It then sends the event through `Game.C_MsgEvent.SendMessage` under `Enum_EvenKey.BattleEven` with the key "BattleEven". The local holding it is called `hp`, probably copied from a nearby health-change block, so it reads like an HP event even though it is an attack change. I will rename it to `att` to match the event type.

This is a pure rename inside one block. The event type, the fields, the message key and the send call stay as they are, so listeners see the same payload. I only need to check that no other `hp` in the enclosing scope conflicts with or depends on this one. A test would confirm that a `UnitChangeAtt` event with the same unit data is still sent after the target is taken. I am doing similar readability renames elsewhere in the same pass.